Several scripts still import or fully qualify namespaces such as UI.View, UI and Calneren for types that are moving into the global namespace, and the project needs those references updated so it compiles again once those namespaces no longer exist.

SuperPowerController imports UI.View and also writes UI.View.PlayPanel in full when it ends the super power. At that point it zeroes power on the Ben10GameMode and then calls UpdatePower on the first PlayPanel returned by UIManager.GetPanel. If PlayPanel sits in the global namespace, both the using directive and the qualified name stop resolving. So the fix is to drop the using line and refer to the type as plain PlayPanel. Nothing else in this method needs to change: the gauge reset, StopSuperPowerEffect and StopSound stay as they are.

The same cleanup applies in other files. TutoHandSelection drops its Calneren import and uses Singleton<JalleTix> directly, and other scripts drop their UI.View or UI imports. A new DebugMgr derives from an unqualified Singleton, which suggests Singleton is global too. I still need to search for any remaining UI.View, UI or Calneren qualifiers. The real test is a clean compile. A quick play check should then confirm that ending the super power still empties the gauge on the play panel.